In the firework spawning code of RedRobot1 and Robot1, the local variable holding the spawn position is called `velikonda`. The name is unclear and says nothing about what it holds. It should get a descriptive name so readers can follow the code, with no change in behaviour.

Once `fireworktime` passes 1.0f, the Update logic in RedRobot1 picks a random screen point. Its x is in the range up to Screen.width, its y in the range up to Screen.height, and its depth is half of Camera.main.farClipPlane. It converts that point to world space with ScreenToWorldPoint, stores it in `velikonda`, and instantiates `firework` there. It then sets the clone's sorting layer to "controls" and resets the timer. The variable name does not describe its contents. The value is a random world position for the firework, so I will call it `randomPos`.

This is a local rename only, so the scope is limited to the declaration, the assignment and the Instantiate argument. Robot1 has the same block with the same name, and I will rename it there too so the two stay consistent. I will not restructure anything else. There is no behaviour to test beyond confirming that both scripts still compile and fireworks still appear once per interval.